The NLVATDeclarationSubmit process form carries a lot of noise that makes it harder to read and review. The parameter table is cast to a plain DataTable every time it is passed to the data view or has handlers attached or detached. Several methods copy a value into a local variable only to return it or switch on it. The related adapter and panel code has the same leftover temporaries. I want these simplified so the code reads directly. Nothing should change: the same events get wired, the same values get returned, and the same rejection rules apply.

Today the form passes adapter.ProcData.NLVATDeclarationSubmitParam to loadEpiDataView wrapped in an explicit (System.Data.DataTable) cast. It uses the same cast when it subscribes and unsubscribes ProcParam_ColumnChanging and ProcParam_ColumnChanged. The typed table is probably a DataTable subclass, so the cast is an upcast that does nothing. The ColumnChanging and ColumnChanged events are declared on DataTable and are reachable through the typed table directly. Before dropping the cast I still want to confirm that the generated table does not hide either event with a member of the same name. If it did, the subscription would bind to something else.

Beyond the casts, adapterGetNewParameters sets bOK to true, overwrites it at once with adapter.GetNewParameters(), and returns it. The initial true is dead, so returning the call directly is the same. ProcParam_ColumnChanging copies e.Column.ColumnName into colName only to switch on it. It then stores the result of OnChangeDeclarationUID in ok only to negate it. ProcParam_ColumnChanged does the same with column. I would inline each of these. This keeps the throw of UIException when the adapter refuses, which is what rejects the proposed DeclarationUID. It also keeps the ea.Row.EndEdit() call before the switch, so the proposed value is still committed before RecurringTask is written.

The same cleanup fits the companion files. The grid's before-row-insert handler declares bindingName as an empty string and assigns it a few lines later; declaring it at the assignment is clearer. In the adapter, BOConnect keeps a result flag that the catch sets to false right before rethrowing. The flag is never observed as false, so the method can just return true after the try. GetTokenList can return procBO.GetTokenList inside the try. The catch only rethrows, so there is no path where the fallback empty string is returned. I am keeping those catch-and-rethrow blocks rather than deleting them, because deleting them is a separate decision from this tidy-up.

One edge case is the disposal path. Unsubscribing uses new delegate instances, and that still works because delegate equality compares target and method. With the cast gone it must still reach the same event on the same object. I also do not want to touch the try/catch around the unsubscription. Another is Convert.ToInt32(e.ProposedValue): it still runs before the adapter call, so a conversion failure still throws as it did.

For tests, I want to pin down that a refused DeclarationUID change leaves the old value in the row. An accepted change should stick. Setting AgentSchedNum to 0 should still clear RecurringTask. After the form is disposed, editing the parameter row should no longer call the handlers. BOConnect should return true on success and propagate the exception on failure. GetTokenList should return exactly what the service returns.